The ROS request and demo-mode flows in this file call DialogViewModel.ShowDialog with named arguments that no longer match the dialog API's parameter names. The mismatched names are dialogOrientation, buttonUITestID, dialogOptionsItems, checkBoxLabel and onDialogClosed. Other call sites across the app are being aligned to one agreed set of names, so this file has to match or it will not build. The wanted outcome is that the 5th-request notice, the request-limit notice, the ROS-not-enabled notice and the demo-mode dialog all show exactly as they do now. That covers the same text, horizontal layout, buttons, checkbox, close callback and UI test IDs.

Today this file opens four dialogs through DialogViewModel.ShowDialog. Three of them are plain notices: the 5th-request one when count equals MaxCnt - 1, the limit one when count is at least MaxCnt, and the ROS-not-enabled one. Each of these passes a title and a message as StringsIds, plus dialogOrientation set to GNOrientation.Horizontal and buttonUITestID set to a UITestIDs value. The demo-mode dialog also passes dialogOptionsItems with the button list, checkBoxLabel with the "don't show again" string, and onDialogClosed with the dialogClosed handler. The other call sites being updated alongside this one now use orientation, uitestid and completionHandler. Since these are named arguments, any stale name probably fails to compile against the aligned signature.

The fix is to rename the keywords and leave the values untouched. I could switch to positional arguments, but then correctness would depend on parameter order, and that order is exactly what is shifting. Named arguments also make the intent clear at each call. I will keep title: and message: on the ROS-not-enabled call, since those names are not part of the rename.

Edge cases are few. The limit branch still clears Footer.ButtonList after showing its dialog, and I will not touch that. The ROS-not-enabled path still saves DoNotShowDemoModeCheckbox through persistenceMgr.SetUserSetting. I do need to confirm that completionHandler has the same delegate type that onDialogClosed had, so dialogClosed still binds. I also need to confirm that checkboxText takes a StringsIds. Elsewhere, button factories like CreateDefaultButton are changing shape, with isCloseButton replacing dismiss and an explicit handler argument. This file builds buttonItems just above the ShowDialog call, so I should check whether that construction needs adjusting too. Other files using UITestID, uiTestID or telemetryViewName must also move to uitestid for the build to pass.

For tests, I want to pin down that each dialog keeps its UI test ID: DialogBoxNotification for both request-count notices and DialogBoxDemoMode for the two demo-related ones. Each should keep horizontal orientation. Closing the demo-mode dialog should still call dialogClosed and persist the checkbox state. At count >= MaxCnt the footer should be left with no continue button.